The CAT mode tests leave global state behind. Opening a document in a test sets the user's source and target languages, and cleanup does not put them back. Later tests then run with whatever languages an earlier test chose, so the results depend on test order. Each test should restore the language settings it found, just as the thresholds and copy-source options are already restored.

CatModeTests records a tuple named keep in its constructor. It holds autoFuzzyThreshold, mtThreshold, catCopySource and catPretranslateToolWithMT, and the cleanup lambda writes all four back. userSourceLang and userTargetLang are shared settings too, and opening a document probably sets them from the language choice made at open time. Nothing saves or restores them, so a language pair picked in one test carries into the next. That likely affects which TM gets picked up; the cleanup already deletes files matching "MinimalTM_en-fr.". The simplest fix is to put both strings into the existing keep tuple as sourceLang and targetLang and restore them in the same cleanup block as the others. A separate field or a per-test reset to fixed defaults would work less well: the constructor snapshot keeps whatever the fixture started with, and fixed defaults could clash with ProgramFixture.

The restore runs inside the same lambda as the other settings, probably marshalled to the UI thread, so it is set the same way they are. If either value starts out Nothing, the tuple just stores Nothing and writes it back, which is correct. To check the fix, I want a test that opens a document with a different language pair, then a later test that asserts it sees the original values.